The metrics manager is hard to read. Its config parsing, coupon redemption, device info, custom table and newsletter code use one-letter or vague local names such as p, c, f, s, m, b, dict and jsonstring, so a reader has to trace each one to see what it holds. The group value is also sent through a cast that adds noise. Please give these locals and the metric query's value parameter names that say what they hold, and tidy the group parameter. The data sent to the server must stay exactly the same.

Today the class parses client config from a server response, or from the copy saved in PlayerPrefs under "ClientConfig" when the request fails. It fills activeMetrics, coupons and banners from the result. It also builds request dictionaries for RedeemCoupon, SendDeviceInfos, GetCustomTable and RegisterNewsletter, and builds metric events in CreateMetricQuery. The logic is fine, but the names are not. The request dictionary is called p in four places. The redeemed coupon is c and its flag is f. The loop variables in ParseClientConfig include m, s and dict, and the new banner object is b. The error path calls the saved JSON jsonstring and the parsed result dic. CreateMetricQuery takes val.

I plan a pure rename. I am not restructuring anything. The request dictionaries become param. In the error branch the saved JSON becomes savedJson and the parsed result savedConfig. The metric loop variable becomes metricId and the coupon code loop variable becomes code. The int out-variable becomes couponFlag, both in the couponFlags parse and in RedeemCoupon, where the coupon string becomes coupon. In the banner block I rename the list to bannerList, each dictionary to bannerData, and the new object to banner. The name banner is free only because the list no longer uses it, so the two renames have to land together. I considered pulling the banner parsing into a helper, but that is more than a naming task asks for, so I keep the inline form.

In CreateMetricQuery, val becomes value. In C#, value is only a contextual keyword inside property and indexer setters and event accessors, so it is a legal parameter name in an ordinary method. The dictionary entry keeps the key "value" and now reads the parameter of the same name.

The one spot that is not purely cosmetic is the "group" entry in RedeemCoupon and GetCustomTable. Both currently send ((int) Metrics.CurrentGroup).ToString(). I want to drop the cast and call Metrics.CurrentGroup.ToString() directly. That gives the same string only if CurrentGroup is already an integer type. If it is an enum, ToString would return the member name instead of the number, and the server would get different data. So before I change it, I still need to check how Metrics.CurrentGroup is declared. If it is an enum, the cast has to stay. There is also a culture question: the other numeric fields use CultureInfo.InvariantCulture, and this call does not, just as it does not today. For non-negative ints that should not matter in practice.

Everything else keeps its present behaviour, and the comments that describe it stay true. Metric entries are still cast straight to long, and a non-integer entry still throws. Coupon flags that fail Int32.TryParse are still skipped in config parsing and stay 0 in RedeemCoupon. A banner missing any of its six keys, or holding the wrong type, still throws on the cast. The timestamp still uses DateTime.Now.ToString(). A null fields or constraints array in GetCustomTable still fails, as it does now. None of these names are public, so no other file should need to change, though a quick search for callers of CreateMetricQuery that use named arguments would confirm it.

A test should pin the wire format. Capture the dictionaries passed to DataEx.SendData and DataEx.SendQueueableData for RedeemCoupon, GetCustomTable, SendDeviceInfos and RegisterNewsletter, and check the keys and values, especially that "group" is the numeric string for a known group. Feed ParseClientConfig a sample config with metrics, coupons, couponFlags and banners, and check that activeMetrics, coupons and banners match what they held before. Also cover the error path that reads the saved "ClientConfig" and passes it through the same parsing.